The SvgImage class, like much of the project, is commented with XML doc comments (/// <summary> blocks) while other code uses plain // comments. The wanted style is plain line comments everywhere, keeping the same wording. That makes the sources consistent, shorter and easier to read. Behaviour, XML serialisation attributes and public members must not change.

SvgImage carries its descriptions as /// <summary> blocks. There is one on the class, explaining that it is parsed from an SVG image element and that the file is copied into the files directory (RvtDir). There is one on each of ImageFile, Width, Height, ImageFilePath and ImageFilePathExists. Each property block spans three lines for a one-sentence remark, and it sits above [XmlAttribute] or [XmlIgnore] attributes. The same pattern appears in Label, Transformable, the attribute handler and the user-data classes, so this is a project-wide style pass rather than a fix for one file. I turn each summary into one or two // lines with the sentence left as it is. The class note's two sentences become two lines. I keep every attribute, member and blank line where it is, so the shape of the file does not change.

Because only comments move, the compiled code and the XML serialisation behave the same. Attributes like XmlAttribute("href", Namespace = ...) and XmlIgnore must stay directly above their properties. One thing still needs a look: whether any project builds an XML documentation file. If one does, losing /// comments on public members may bring missing-comment warnings, and those should not fail the build. No new unit test is needed. A clean build and the existing SVG parsing tests, if present, should confirm that nothing changed.